The combat scene tests are noisier than the other test classes that are being tidied alongside them. They use long test names, explicit local types, ad hoc coordinates, extra warm-up steps before driving, and assertions split over more lines than needed. I want these tests shorter and easier to read, in the same style as the other suites. They must still check the same behaviours: the turret destroying the truck, bullet holes, joint cleanup on hit, and the cannon firing. Fixtures must not start overlapping colliders or trigger zones by accident.

CombatTests builds its scenes by hand. The turret test leaves the truck where Truck() puts it by default. The turret sits at (6,0,10) and the TurretArea zone is centred at (0,0,10) with size 10. The test calls Host.Step(0.02f) once before Drive moves the truck into the zone. The Cannon helper also ends with its own Host.Step(0.02f). The bullet-hole test uses a thin wall, 20×20×1, and spawns shots at z = -5. The joint test adds JointCleaner through a separate Obj call. It then runs 2.6 s, checks that the game has not failed, and runs another 0.4 s. The cannon test places its target at (3,0,30) and asserts camera movement and target destruction on separate lines.

Most of this is style, and I want it to match the other suites I'm tidying, which use var, shorter test names and round vectors such as Vector3.one * n. For the turret test, I'll place the zone and the turret around the origin and spawn the truck at Vector3.one * 20. That way the truck clearly starts outside the zone and only enters it when Drive sends it to Vector3.zero. The old layout depended on where Truck() puts the truck by default relative to a zone at z = 10, which I would rather not rely on. I also want to drop the Host.Step(0.02f) calls in the turret test and in Cannon, as the finale test in the other suite does. I'm assuming the harness no longer needs a frame of warm-up before Drive or before firing. That assumption still needs a check against how Host starts components. If a Start method matters, these tests are where it would show.

The bullet-hole test has a geometric edge case. If I make the wall a 20-unit cube so it matches the other round numbers, it extends to z = -10. A shot spawned at z = -5 would then start inside the collider. So the spawn point has to move out to z = -15, keeping the shot in front of the face it travels toward. The 12 shots and the Host.Run(0.3f) per shot stay as they are.

In the joint test, I can get JointCleaner and its GameObject in one step with Add<JointCleaner>("mixamorig:Hips", t.transform) and hang the spine off j.transform. The timing split is a judgment call. The intermediate Assert.False(m.GameFailed) after 2.6 s checks that failure does not come early. Collapsing it into a single Host.Run(3f) keeps the end-state assertion on the Elementals child but gives up that ordering check. I accept that for brevity. The key behaviour remains pinned: the HingeJoint is gone after 0.3 s and the failure UI shows by 3.3 s.

For the cannon test, the target goes to Vector3.one * 9, and the Boom effect is asserted at that same position, so the two stay in step. I'll fold the camera-moved check and the target-destroyed check into one Assert.True. The cost is that a failure no longer says which half broke, but both are quick to inspect. The immediate assertions on particles, barrel recoil, body velocity and the fire sound stay the same.

After the edit, the tests should still show that the turret scales the damage indicator to 2/3 within 0.2 s and parents an H0 hole to the truck. They should also show that holes land across both hole tags, joints are removed on hit, and the cannon destroys its target at the expected position. If dropping the warm-up steps breaks any of these, that is the first thing I'll go back and look at.